The admin-status sync code in the HungerPangs add-on has gathered clutter. It has using directives for namespaces it never touches (BepInEx, BepInEx.Bootstrap, UnityEngine). The IsAdmin and OnAdminStatusChanged declarations have odd padding and trailing whitespace. The reflection fields spell out System.Reflection in full even though that namespace is already imported. Tidy this up with no change in behaviour, so the file reads cleanly and matches the neighbouring sync classes.

The admin sync class uses HarmonyLib for its ZNet patches and System.Reflection for the cached lookup handles _peersField, _adminListField and _listContainsId. It also imports BepInEx, BepInEx.Bootstrap and UnityEngine, and probably nothing in the file needs them. The reflection fields are declared with fully qualified System.Reflection.FieldInfo and MethodInfo, which adds noise because `using System.Reflection` is already at the top. IsAdmin has extra spaces inside its declaration, and OnAdminStatusChanged ends in trailing whitespace. None of this affects runtime behaviour. It just makes the file harder to scan and diff.

I'll drop the three unused usings, shorten the reflection types to FieldInfo and MethodInfo, and normalize the spacing. I'll keep the column alignment among the three handle fields because it still reads well. I'm doing the same pass on the config sync class and VersionGate so the files stay consistent. Before deleting each using, I need to check that no type from those namespaces is still in use here, such as Debug, Chainloader or BaseUnityPlugin. A clean compile is the real test. No behavioural test changes, because the admin push, the shutdown reset and the callback firing all stay as they are.